When an AI character moves backwards (negative MovementSpeed), its footsteps always play at the low idle pitch, however fast it moves. Backward steps should sound like forward steps of the same speed, and small forward speeds just above zero should not be quieted by the backward rule.

Today both the volume and the pitch checks in TPSA_AI_FootstepsSounds use "MovementSpeed < 0.1" as the cutoff. For volume, that means speeds from 0 up to 0.1 go through the sign-flipped formula. Their volume then falls slightly below 0.1 instead of rising above it, so the curve dips and jumps at 0.1. For pitch, every negative speed falls into the branch that holds 0.77, so a fast backward run sounds like standing still. The fix is to flip the sign only for truly negative speeds by moving the volume cutoff to 0. Pitch should hold at 0.77 only in a band around zero, from -0.1 inclusive up to 0.1 exclusive. I also update the comment to match.

The pitch else-branch now receives negative speeds below -0.1, so I still need to check that it uses the speed's size. Otherwise the pitch would drop instead of rise. The player's TPSA_FootstepsSounds gets the same two cutoffs so the two stay in step. A test should check several things. Volume is 0.8 at both 2 and -2. Volume is exactly 0.1 at 0 and rises for small positive speeds. Pitch is 0.77 at -0.1 and at 0.05. Pitch at -0.5 matches the value at 0.5.